The test that an out-of-range rabbit archer still falls into freed squares is too weak. It drops the archer one square after a row of coins clears, and the hero stands still while it falls. The risky case is never tried: the hero moving while the archer is still falling, so that his arrival runs the archer's range check mid-fall. The test should cover that case.

Today the board is three rows. The hero swaps left with a coin, which lines up three coins on the bottom row, and the archer at (4, 2) loses the square under it. After a two-second wait I only check that its y is below 2 and that its transform matches its Pos. Nothing moves the hero while the archer is in the air. The hero's arrival is where the archer checks whether he is in range, so a range check that stops or snaps a falling archer would still pass this test.

I'll make column 6 tall, with the archer at (6, 6) above Jade, a sword, a shield and two coins, and the hero at the bottom with a coin to his left. The first left swap makes a vertical combo of three coins, so the archer drops three squares. I step until archer.IsMoving so the second move really happens mid-fall, then press left again. I assert the hero reached (4, 0), so the move wasn't dropped. I assert the archer's y is below 4, so it kept falling past where it was when the hero arrived. I keep the localPosition-versus-Pos check so its drawn position can't fall out of step with its logical one. If this fails, the archer's range handling needs a look.